The drag handling in TouchReceiver uses the cryptic names xx and yy for the transform's current local position. Across the project, similar single-letter locals make the physics, networking and weapon scripts hard to follow. The drag code should say plainly what each value means so that it is easier to review and maintain. Its behaviour must stay exactly the same.

When down and allowDrag are set, the drag branch reads t.localPosition.x and t.localPosition.y into xx and yy. Each axis that is allowed then compares xx or yy minus orgPos against travelLimitMin and travelLimitMax. It returns early only when the position is already past a limit and the frame's delta, ddx or ddy, pushes further out. Afterwards the same locals feed ox and oy, which may be negated by ReverseX. Nothing is wrong with the logic. The names simply hide that these values are the current position and not a delta or an offset, which is easy to confuse when dx, ddx, ox and orgPos all sit nearby.

I'll rename them to curX and curY and touch every use: the four limit checks and the ox/oy computation. I won't restructure the code, for example by caching the offset once, because this pass is purely about names and any reordering could change when the early returns fire. The same kind of rename is going into several other scripts, such as SimWingFlex, SimTurbineEngine, SyncMovement, WeaponDrop and Utils, so the codebase reads consistently. These names are private fields or method-scoped locals, so no other file depends on them. A drag test should pin down that clamping at each limit and dragging back inward behave as before. The change must compile and leave behaviour unchanged.